The recognition and runtime code is cluttered with casts that do nothing, such as casting a character to char, a byte to byte, or an enum through int before short. They add noise and analyzer warnings. The wanted outcome is the same behaviour with those redundant conversions gone, so the code reads cleanly.

In the recognition text builder, both the new-text branch and the cell branch cast `mapData.Character` and `cell.Character` to char before appending or checking `DBCS.IsDBCSCharacter`. The property save path likewise casts `ucType` to byte before passing it to `WriteOldFormatValue`. These casts only hold up if those members are already char and byte. I need to confirm that for `Character` on both types and for `ucType`. If any is wider, dropping the cast changes overload resolution or fails to compile. `wCode` still needs its short cast, so that one stays. The NUL-cell handling for DBCS code pages reads `ch` the same way afterwards, so it is unaffected.

The runtime property writer has the same pattern: `(short)(int)RunnablePropertyCodes.X`. An enum converts to short directly, so the middle int step is pointless. The `(byte)ValueType` casts there are real enum conversions, so they stay. Since behaviour should not change, existing round-trip tests of saved properties and the recognized text, including DBCS rows, should still pass unchanged.